Test helpers across the suite each run their own 50 ms timer to answer dialogs and message boxes. Their behaviour differs subtly from one helper to the next. A dialog nobody answers can hang a test, and faults in event handlers go unnoticed. Dialog answering should be uniform and dependable everywhere.

Today this Run helper starts a WinForms Timer at 50 ms. On each tick it finds the topmost visible modal form. If that form has a msgbox_text field, it records the text and sets DialogResult to the given answer. Otherwise it closes the form, or, when a fill callback is given, it runs fill through BeginInvoke. A filling flag keeps ticks from re-entering while fill shows its own message boxes. Several other helpers copy this loop with small variations: one answers whatever box it finds first, and one cancels any dialog that no answer takes. None of them reports a dialog that stays open, and none catches exceptions thrown in handlers.

I'll route Run through the shared TheProgram.Answer, which takes the action, an optional Func<Form,bool> handler and the answer. Run's fill returns nothing, so I wrap it in a lambda that returns true. That way a dialog handed to fill still counts as taken. When fill is null I pass null so the form is closed, as it is now. Probably the other helpers will pass their cancel defaults explicitly. Tests should show that message box texts still come back in order, that filled dialogs still work, and that a dialog left unanswered fails its test.